The mount skin item's public methods use vague parameter names. SetSelected takes a bool called `val`, and ShowRedPoint has an out parameter called `flag`, although the value it returns is the skin's new-skin flag. Callers and readers can't tell what these values mean without reading the method body. Please rename them to descriptive names. Behaviour must stay exactly the same.

Right now SetSelected(bool val) toggles the `selected` object's active state when that object exists. ShowRedPoint(string id, out int state, out int flag) writes `data.newSkinFlag` into `flag`. When the red point image is missing it returns 0/0. When there is no data it returns -1/1. The out name `flag` hides that it carries newSkinFlag. The doc comment also just says "flag 0", so it is easy to mix it up with `state`. I'll rename `val` to `isSelected` and `flag` to `newSkinFlag`, which matches the data field it mirrors, and update the assignments in each branch.

This is a pure rename. Positional callers keep compiling. I still need to check whether any caller uses named arguments such as `flag:` or `val:`, because those would break. The doc comment should say newSkinFlag where it describes the image-absent case. Its later "flag 1" mention could be made consistent too. No behaviour changes, so the only tests needed are existing ones: the 0/0, -1/1 and data-backed outputs should still come back as before.